After the user-defined library editor is closed from the manufacturer picker, the picker still shows the lists from before. Edits made before pressing Cancel stay live in memory even though nothing was written to disk. The picker should show the libraries as they really stand after the editor closes. Cancel should leave nothing changed, and a product that was deleted should no longer be selected.

Right now the method opens UserDefinedManufacturerWindow with user_def_geo_col and calls ShowDialog. After that it does nothing more. The editor's view model edits that collection in place, and only OK writes it to the files. So after Cancel the in-memory collection keeps edits that were never saved, and ManufacturerList plus the tree still show the old state. I will note the file paths with GetFilepathList before the window opens. When ModelessResult is false, I will build a new UserDefinedGeosyntheticPropertiesCollection and load each of those paths with AddList. I reload from the files instead of trying to undo edits, because the editor gives no snapshot to roll back to.

In both cases the view then has to be rebuilt. I clear ManufacturerList and call Initialize again. If common_type no longer exists in either geo_col or user_def_geo_col, probably because the user deleted it, I reset it to empty so Initialize falls back to the first entry. A test should cover three things: Cancel after an edit leaves the collection equal to the file, OK with a deleted current type picks the first entry, and a type that still exists stays selected.